The doc comment on Answering in TestSupport is hard to read. The phrase about each modal window being handed to Reply once each time it is shown is split awkwardly across clauses, and one line runs long. It should be reworded so test authors can tell quickly how often Reply is called.

Answering runs Action the way a click would and passes each modal window to Reply. That includes windows opened from inside another modal window. The summary says this, but "also from inside another one and each time it is shown, is handed once to Reply" jams two qualifiers together. A reader could take "once" to mean once per window overall, when it means once per showing. The long line with the parenthesised text also breaks the wrapping of the other comment lines. I want "once each time it is shown" kept as one phrase next to "handed to Reply". I also want the Reply contract to start a new clause: Reply works the window as the user would and returns True, or returns False to have it closed.

This is a comment-only edit. The signature, the optional Reply parameter, and the Met list stay the same. The wording about exceptions and the returned texts stays word for word. No test is needed, though it is worth checking that existing callers still match what the comment describes.